In the timer bomb room game, the line/move animation of the bomb does not work. The player built for the bomb carries only a rotation transform, but the move animation expects a translate transform inside a transform group, so the bomb cannot travel between seats. Also, when the bomb's source and target seat are the same, the early return leaves the tick countdown hidden. The bomb should both move and spin, and the countdown should stay visible in the same-seat case.

Right now `CreateBombSvgaPlayer` gives the bomb SVGA player a bare `RotateTransform` centred on its 114×114 box. The rotation animation targets "(UIElement.RenderTransform).(RotateTransform.Angle)". The XML comment on `PlayLineAnimation` already says that method needs a `TransformGroup` whose first child is a `TranslateTransform`, and that the bomb player does not provide one. So any translate animation on the bomb has nothing to resolve against.

I will build the render transform as a `TransformGroup` with a `TranslateTransform` at index 0 and the centred `RotateTransform` at index 1. That order matches what `PlayLineAnimation` expects. I could instead make `PlayLineAnimation` create or swap in the transform at run time. That would break the rotation path and risk racing with a running animation, so one fixed structure set at creation is simpler. Because of the change, the rotation `LinearDoubleAnimation` path has to move to "(TransformGroup.Children)[1].(RotateTransform.Angle)". Its From 0 and To 360 stay the same. The doc comment on `PlayLineAnimation` needs updating to match.

Separately, when `fromPositon.Point == toPosition.Point`, the method returns early with no animation. The `_tick` countdown is then never made visible, so I set `_tick.Visibility` to Visible before returning. The early return now has two statements, which needs braces.

Tests should check three things. Rotation still spins the bomb about its centre. A line animation actually moves the bomb. And the countdown shows when the source and target seat are the same. Other code that reads `RenderTransform` as a `RotateTransform` would now break and probably needs a look.